Searching the patient audit by hospital number finds nothing when the number is typed in lower case. Numbers are saved upper-cased, so a user has to match the stored case exactly. Both the patient audit search and the general "PatientAudit" audit search should find the patient whatever case is typed.

The data provider adds @PatientHospitalNumber only when the value is not empty, and it passes EncryptPatientData(patientHospitalNumber) using the text exactly as the caller typed it. PatientSave stores the number upper-cased before encrypting it. The filter probably compares the encrypted values directly, so "hn…" and "HN…" give different ciphertext and never match. A case-insensitive comparison in the procedure would not help on encrypted data. Normalising the input with ToUpper before encrypting matches what the save path does, and that is the simplest fix. The empty check stays as it is. LookupManagement.AuditSearch for "PatientAudit" probably builds its own hospital number filter, so it still needs a look to see whether it gets the same normalisation.

The test should write the stored value directly with SQL, encrypting the upper-cased number, so it does not depend on PatientSave. It then searches with the lower-case "hn" plus id prefix. It should expect both existing audit notes ("Address changed" and "Product added"), giving a count of 2 from PatientAuditSearch and 2 rows from AuditSearch.